The options screen's volume sliders and the intermission audio code carry redundant noise: explicit float conversions on the music and sound slider sizes and needless repeated component lookups. This makes the audio UI code harder to read and maintain. I want these redundant operations gone, with exactly the same slider and playback behaviour.

In the options GUI, the music and ambient sliders call GUI.HorizontalScrollbar with the current MusicLevel or AmbientLevel, a size of (float)Music_level_size or (float)Sound_level_size, and a range of 0.0f to 2.0f. The result is written back into GameLogic. The size parameter takes a float. If the fields are already floats, the cast does nothing. If they are an integer type, C# converts them to float implicitly. Either way, dropping the cast leaves the value passed unchanged. I still need to check how the two fields are declared: a double would stop compiling once the cast is gone. The thumb size, position and range stay as they are. Nothing about the integer-division height comment changes either, because const_width/5 is not touched.

The intermission controller has the same kind of noise. It calls GetComponent<AudioSource>() on an AudioSource that was itself just fetched with GetComponent<AudioSource>(). That returns the same component, so one lookup is enough. There is no logic to test. A quick check is enough: the sliders still read and write the same levels, and tapping the intermission object still stops any clip that is playing before it starts PlayClip.